The item search helper used by the search window hands back the total page count through a parameter it must overwrite on every call. Sometimes it cannot work out a total, for example when a later page's response lacks it, and it still has to write some value. The helper should be able to leave the caller's value untouched when it has nothing reliable to report. The window's first search, page-button loads and both arrow navigations must keep working against the helper's updated parameter.

Every place in this window that loads results calls `SearchItemOnePage` on a `RagDoramHelper` with the keyword, a page index, the server and an `out page_total`. That covers the initial search with index 0, the page-button handler with `index`, and the two arrow handlers with `this.currPageNum`. Only the first search copies the value into `this.searchTotalPage`. Because the parameter is `out`, the helper must assign it on every path, even when the page it fetched gives no usable count. So it can return a made-up or zero total.

I'm changing the helper's parameter to `ref` in the other file, so the helper can read what the caller passed and skip the write when it has nothing to add. Making the helper return a result object is the other route, but that would reshape every caller's handling of `result`. Switching to `ref` keeps the call shape, and each call site only needs its `out` changed to `ref`. C# needs a `ref` argument to be definitely assigned before the call. The page-button and arrow handlers already set `page_total = 0` just above the call. The first search's declaration of `page_total` still needs a look to confirm it is initialised.

The helper also needs checking. Every path that used to assign the count now either assigns it on purpose or leaves the incoming value alone. A test should confirm that the first search still sets `searchTotalPage` from page index 0. It should also check that a page whose response lacks a total leaves the caller's value unchanged.